The frame content tests and the scene code still carry the "J11" label, in a doc summary and in a test method name. The label is unclear to anyone outside its origin. The code should describe the feature by what it is, frame content, so names and comments read on their own.

Today the summary on ContentTests starts with "J11 frame content", and the main test is called J11_FrameContentIsEditedArrangedCopiedAndKeptAfterReopening. The Scenes doc comment in the host also says "Frame content (J11)". The tag is probably an internal step or milestone number. It adds nothing for a reader and will go stale. I will drop it and keep the descriptive wording, so the summary begins "Frame content (images, text bubbles, ...)" and the test becomes FrameContentIsEditedArrangedCopiedAndKeptAfterReopening. The body, scripted input and assertions stay as they are.

The other option is to keep the tag and explain it somewhere, but that keeps a code that means nothing in the code itself. This is a pure rename with no behaviour change. The test runner finds [Fact] methods by reflection, so the rename only changes the reported test name. Any test filters or scripts that pick the test by its old name still need a look. Other J-numbered labels elsewhere probably need the same treatment to stay consistent.